On the lighting control, idle detection does nothing: the idle time is never polled, and turning the display off or on gets no reaction, because nothing starts this work when the control is shown. Localized strings are also not applied when the control is created. The tooltip goes stale when the idle options are hidden. The control should track idle time and display state only while it is shown, in the right language, with a current tooltip.

The constructor subscribes to DataContextChanged and Unloaded but never to Loaded, and both LightingControl_Loaded and LightingControl_Unloaded are empty. So dispatcherTimer_Tick never runs and MonitorOnChanged is never attached to PowerManager.IsMonitorOnChanged. I want the polling tied to the control's visual lifetime rather than started once in the constructor. A running timer would keep ticking after the control leaves the tree. PowerManager.IsMonitorOnChanged is probably a static event, so a handler left attached would likely keep the control alive. On Loaded I create the dispatcherTimer lazily with a one-second interval, hook its Tick once, and start it. On Unloaded I stop it and detach the monitor handler. Loaded can fire again after switching views, so I detach before attaching to avoid a double subscription. I use a null-conditional stop in case Unloaded comes before any Loaded.

I also call SetLanguageDictionary in the constructor so localized resources apply from the start. In the branch that collapses isIdleEnabled and IdleSlider, I call UpdateTooltip so the tooltip matches the hidden state. A test should show that repeated Loaded/Unloaded cycles leave at most one monitor handler attached, that the timer stops on unload, and that the tooltip refreshes when the idle controls are collapsed.